The countdown handler in the PNBRank loop-rank view is misspelled: it reads SetCounDownUI, with the "t" of "Count" missing. The misspelling makes the method hard to find by search and looks sloppy next to the correctly spelled CountDownUtil and OnCountDown. It should be spelled correctly everywhere it appears. The countdown display and its subscribe and unsubscribe behaviour must stay exactly as they are.

The view checks CanShowLoopRank and that CountDownUtil is not null. If both hold, it calls SetCounDownUI once with GetRemainTime() to fill in the label immediately. It then adds the same method to the OnCountDown event and registers for "OnRankCountDownFinish". The teardown path repeats the same checks, removes the handler from OnCountDown and unregisters the observer. The private method turns the remaining seconds into a TimeSpan and formats the display. This is a rename only: SetCounDownUI becomes SetCountDownUI, with no change in logic.

All three call sites have to change together with the declaration: the initial call, the += subscription and the -= unsubscription. The -= case matters most. If one were left on a different name, the build would fail rather than quietly leaking a subscription, because C# resolves method groups at compile time. The method is private, so other types cannot reference it by name. I will still search the project for the old spelling, in case something like a string-based lookup or a comment refers to it. No test is really needed beyond compiling and checking that the countdown label still updates and stops updating after teardown.